The high-contrast theme is never offered to users. App initialization registers the default, primary, black-and-white, Windows, vivid, system-pages, compass and flat themes, but not the high-contrast one. That means a page's theme picker cannot select it. It should be available alongside the others.

InitApp builds its theme dictionary keyed by UniqueID from a fixed sequence of constructors, and BmsHighcontrastTheme is not among them. I'll construct it with a progress message, in the same pattern as the others, and insert it right after the black-and-white theme. Since the dictionary rejects duplicate keys, a high-contrast UniqueID that collided with an existing theme would make startup throw. The themes test mirrors InitApp's list "in its order" and builds the same dictionary by UniqueID. So it has to take the new theme at the same position, otherwise it stops reflecting what the app registers.

The start-up test for the property pane currently pre-sets the page to an arbitrary non-default theme. I'll change it to drive the real picker grid instead. It should find the item named "Evnelia High Contrast Theme", click it, and assert that page.Theme's FriendlyName matches. Then "Use Default Theme" should still restore DefaultTheme and mark the page dirty. That test is what proves the theme is actually reachable by users.